Several contact features have nothing to call in the shared contact operations. A contact that is open in the editor but not yet stored cannot be saved as a vCard file, because saving works only on stored contacts. Contacts cannot be copied or cut to the clipboard for pasting into another folder. Phone, e-mail and web-page rows need readable labels built from their purpose codes, such as "WORK", "CELL_2" or "HOME_3". A distribution list being composed also needs its members set from the members the user picked.

Today `SaveAs` takes only a `ContactItem`, and the private `WriteCards` walks an `IEnumerable<ContactItem>`. All it uses from each contact is `GetCard(new Version(3, 0)).Compose()`, and `SaveAs` uses only `Caption` for the file name. A contact still in the editor is not a `ContactItem`, so it cannot be exported. I will widen `WriteCards` to `IEnumerable<IContact>` and add a second `SaveAs` overload that takes an `IContact`, with the same dialog, filter and `FileNameOf(contact.Caption)` naming. I expect `ContactItem` to implement `IContact`; that needs a check. If it does, the existing overload keeps compiling, since `new[] { contact }` converts covariantly. It also stays the better match for a `ContactItem` argument, so existing calls do not become ambiguous. I prefer a small duplicate method to making callers wrap an item themselves.

For the clipboard, I will build a `ContactDataObject` from the list and set `PreferredDropEffect` to Move for cut and Copy otherwise, so the paste side knows whether to remove the originals. The source folder is taken from the first contact. That assumes a selection comes from one folder, which is how list views probably pass it. A null or empty sequence returns early rather than putting an empty object on the clipboard. `Clipboard.SetDataObject` throws `ExternalException` when another program holds the clipboard. Catching that and dropping the copy seems better than crashing a menu command. A retry loop is possible, but I will keep it simple for now.

The purpose labels follow one rule, so one private helper will do the parsing and three public wrappers will supply a switch of known purposes plus a general fallback format. The helper strips a trailing underscore-and-digits suffix and drops the number when it is "1", because the first entry of a kind gets no ordinal. It then looks up the upper-cased purpose. A known format is filled with the number and trimmed. An unknown purpose has its underscores turned into spaces, is lower-cased, gets its first letter upper-cased through `FirstLetterUpper`, and goes into the general format, with the number appended after a space. Null turns into an empty string. For e-mail and URLs the empty purpose maps to the default label, and for phones it falls through to the general one. Aliases go with their canonical purpose: "MOBILE" with "CELL", "FAX" with "FAXOTHER", "INTERNET" with "EMAIL", "WEBPAGE" with "URL".

The parsing has edge cases to handle with care. A purpose ending in a bare underscore, such as "CELL_", must not be split, which the `index + 1 < purpose.Length` guard ensures. A suffix that is not all digits stays part of the purpose. Only the last underscore counts, so "FAX_WORK_2" becomes "FAX_WORK" with number 2, and it reaches the general format as "Fax work".

`SaveMembersToDistributionList` maps each `DistributionMember` to a `ContactMember` built from its email and display name and replaces `Members` on the composer. It takes the target `Folder` as well, but it uses it for nothing; the list itself is stored later, when the item made from the composer is saved. The resource strings `PurposePhone*`, `PurposeEmail*` and `PurposeUrl*` must exist in `MailClient.Resources.UI.Forms`, with a `{0}` placeholder for the number, or for the purpose name in the general ones. The callers in the editor and the list views need wiring too.

Tests should check that "CELL", "CELL_1", "MOBILE_1" and "CELL_2" give the cell label without and then with the 2. They should check that "CELL_" and "WORK_X" are not split, and that null or "" gives the default e-mail and URL labels. An unknown purpose such as "ASSISTANT_3" should give the general format with "Assistant" and a trailing " 3". Writing an `IContact` should produce the same card text as writing the stored item, and clipboard copying with an empty sequence should do nothing.